Option 1 of the rotate menu is supposed to rotate the matrix the other way from option 2. Instead it only prints the transpose and then reprints the unchanged matrix. Option 1 should rotate every ring one position counterclockwise in place, just as option 2 rotates clockwise.

Two kinds of input also go unchecked. The matrix size prompts accept zero or negative row and column counts. The row-shift and column-shift prompts accept indices outside the current matrix. Sizes should be rejected unless they are at least 1. An out-of-range shift index should print "shifting is not possible" and leave the matrix alone.

Today `rotatematrix` reads a choice with `getInput`. For 1 it calls `transpose()`. For 2 it walks each ring from the outside inward and moves its elements one step clockwise inside `main_array`. After either branch it prints the matrix over `logical_sizer` by `logical_sizec`. Option 1 never changes the array, so the user sees the transpose followed by the same matrix as before. The doc comment and the trailing comment both describe this as how the code works. What is wanted is a real counterclockwise rotation.

I could build option 1 from a transpose plus a reversal, since transpose is already there. That fails for non-square matrices, because a transpose swaps the logical dimensions and cannot stay inside the current bounds. It is also a quarter-turn of the whole matrix, not a one-step ring shift. So I will mirror the clockwise loop instead. I set `p` and `o` one past the logical sizes. I seed `temp` with the element just right of the ring's top-left corner. I carry it down the left column, along the bottom row, up the right column and back along the top row, and shrink the bounds after each side. The loop stops when `i + 1 == p` or `j + 1 == o`, so a ring that is a single row or column is left untouched rather than smeared. For a 2×3 matrix of 1 to 6, the result should be 2 3 6 over 1 4 5. Both comments then need rewording to match.

The shift routine reads a column `n` or row `m1` and loops from there to the logical size. A value of 0 or below starts the loop at an index the matrix does not use. A value above the size probably just skips the loop and prints as though something happened. A guard that checks the index lies between 1 and the logical size, and otherwise prints "shifting is not possible" and returns, covers both cases. Returning early means nothing is printed as a shifted result.

The size prompts in `create_arr`'s follow-up loop only check `r > physical_sizer` and `c > physical_sizec`. A zero or negative logical size leaves every later loop empty, so the matrix is silently unusable. I will widen both while conditions to also reject values below 1. The existing comment about only the upper limit being enforced then has to change.

Tests should pin down several things. Option 1 on the 2×3 matrix must give the counterclockwise result. Option 2 must keep its clockwise output, including the 4×4 case with an inner ring. Asking to shift column 12 of a 2×3 matrix must print the refusal message. The test name for rotation should now describe both directions.